The dish editing window in the WPF POS no longer builds against the current shared controls. The message box icon enum and the on-screen calculator key enum now use different names, and a bare `Keyboard` reference no longer resolves to the WPF input class. The file also imports several namespaces it does not use. The window should compile again and behave exactly as before: calculator keys edit the focused box, errors show the same message boxes, and the weight and count boxes still get focus and select their text. It also needs a tidier set of imports.

This window handles keys from the on-screen calculator by switching on `e.KeyType`. The cases are `CalculatorKeyType.Number` and `Point` to insert text at the cursor, `Back` to delete the selection or the character before the cursor, `Clear` to empty the box, and `Submit` to run `CheckNum` and move focus to `queding`. There is also a `Close` case that only breaks. Error paths build a `MsgBox` with `MsgBoxIcon.Error`. Several spots, including `alo`, `alp` and two dispatcher callbacks, call `Keyboard.Focus` on `txtbCzCoukg` or `txtbCzCou` and then `SelectAll`.

The neighbouring dish and bill windows are being moved to the same vocabulary. There the calculator key members are `Num`, `Point`, `Delete`, `DeleteAll` and `OK`, and the icon argument is `MsgBoxImage`. This file still uses the old names, so it breaks the build. The bare `Keyboard` references probably now clash with a `Keyboard` type in one of the imported project namespaces. The sibling files fix the same problem by spelling out `System.Windows.Input.Keyboard.Focus`, so I will do the same here.

I will map each old name to its new one directly. `Number` becomes `Num` and `Back` becomes `Delete`. `Clear` becomes `DeleteAll` and `Submit` becomes `OK`. The `MsgBoxIcon.Error` arguments become `MsgBoxImage.Error`. The bodies of the cases do not change, so inserting, deleting and the `CheckNum` check behave as before. I will drop the `Close` case. It only broke out of the switch, which is what `default` already does. The member probably has no counterpart under the new names, and keeping it would only be a compile error.

For `Keyboard`, I could instead add an alias at the top of the file, the way the siblings alias `SimpleReminder` and `Api`. That hides the intent at the four call sites, though, and the other dish window already fully qualifies its focus calls. Matching that keeps the files consistent. I will also remove the imports nothing in this file uses: the electronic scale models, the plugger, the printer models, the serialization models, and the desk-top, log, place and printer services, along with the synchro print service. Some of these namespaces may be renamed or gone, and each one adds a chance of name clashes like the `Keyboard` one. Before deleting them I need to confirm nothing else in the file depends on them. The compiler will catch any I get wrong.

The edge cases are in behaviour, not compilation. The `Delete` branch must still delete only the selection when there is one, and do nothing at position 0. `DeleteAll` must still set `se.Text` to an empty string. `OK` must still only move focus when `CheckNum` passes. Any key outside the listed cases still falls to `default` and does nothing. The focus calls in the two dispatcher callbacks stay inside `Dispatcher.BeginInvoke` at background priority so `SelectAll` is not lost, and only the qualified name changes. I should also check whether other files in the project still use the old enum names or `MsgBoxIcon`. They will need the same treatment.

A test should first pin down that the project builds. Then it should drive the calculator handler with each key type against a focused box and check the results. `Num` inserts at the cursor and replaces any selection. `Delete` removes the selection or the previous character. `DeleteAll` clears the box. `OK` focuses `queding` only for valid input. A format error should still raise the error message box.